Building a variable expression from a large sparse matrix gives wrong results once the matrix has more than about 2^31 cells (Mdimi times Mdimj). The density check and the flat sparsity indices overflow. Large sparse matrices should work correctly, with correct positions and the correct sparse/dense decision.

The routine sets nnz to nvar and decides whether the result is sparse by comparing nvar against Mdimi * Mdimj. When the result is sparse, it then writes the flat index Msubi[i] * Mdimj + Msubj[i] into I64 for each entry. Both products are computed in int arithmetic. In the flat-index case the cast to long is applied only after the multiplication, so it comes too late. For a big enough matrix, the product wraps. The sparse flag can then come out false for a matrix that really is sparse, or the stored positions can be negative or wrong.

The fix is to widen one operand to long before multiplying, so the whole expression is evaluated in 64 bits. I prefer this to changing the declared types of Mdimi, Mdimj or Msubi, because it leaves the function's inputs and callers alone. Nothing else needs to change: the later (int) casts on buffer offsets are pointer arithmetic into rs, which is a separate matter. A test should use dimensions whose product exceeds the int range, with a few nonzeros. It should check that sp is true and that each stored index equals i*Mdimj+j computed in long.